Afternoon and evening times come back wrong when encoded and then read back. An encoded 20:30:15, for example, does not decode as 20:30:15. The encoder should write times the same way the decoder reads them, so that saved times survive a round trip.

ConvertTimeToHex currently counts seconds since midnight in 24-hour form, then appends an AM/PM flag. ConvertHexToTime instead reads the two bytes as seconds into the half day and takes the hour from the flag. So any PM time gets the 12 hours counted twice. Past 18:12:15 the count also exceeds 65535, and `high` is cast to a byte, so the upper bits are silently dropped. The decoder's half-day-plus-flag layout is what the format carries, so I fix the encoder rather than the decoder. Taking `time.Hour % 12` keeps the value at most 43199, which fits in 16 bits.

Noon and midnight both become hour 0 and are told apart only by the flag. I still need to check that the flag is set from the full 24-hour hour. The doc comment and the byte-range comment need updating to match. A test should pin down that 20:30:15 round-trips through both converters.